The virtual ControlTransfer that takes a byte array, start and length throws IndexOutOfRangeException when start equals the array's length. One case is a request with no data stage, such as an empty array with length 0. Such requests should go through to the native call with a null data pointer instead of failing in managed code.

Right now ControlTransfer pins the buffer with fixed on &pData[start]. Taking the address of an element means indexing it, so start has to be a valid index. The doc comment even warns about this. A zero-length control request naturally comes with an empty array, or with start at the end of the buffer, and both of these throw before ControlTransferPointer is ever reached. I would rather fix this than make callers allocate a dummy byte.

I want to pin a span instead: fixed on pData.AsSpan(start). AsSpan accepts start equal to Length and yields an empty span, and fixing an empty span gives a null pointer. ControlTransferPointer then gets null with length 0, which matches a request without a data stage. A start beyond the length still throws, from AsSpan. The 16-bit truncation of length stays as it is. The comment needs updating to say that start may equal the length.

Tests should cover an empty array with start 0, and a non-empty array with start == Length, each reaching ControlTransferPointer with a null pointer. A normal start should still pass &pData[start].